On the Rhode Island C-corporation hub, switching between pages does not dispose of the pages it should: the RI-1120C pages and the shared business forms (2220, 7004) stay loaded. The help pane is also built with a state code taken from the control's name instead of Rhode Island's. Pages should be released cleanly on a switch, and help should show the Rhode Island FAQ. The state code should no longer be read out of the control's name.

Right now the disposal loop over SplitNaviInput.Panel2.Controls matches each page's type name against prefixes built from "NorsaVo.ZentaNex.OLTST", two characters cut out of Name, and "CCorp" or "GeneralForms". One cut uses Name.Length - 7 and the other uses offset 5. Those offsets assume the Name has the state code at fixed positions, and this control's Name doesn't. So the prefixes don't describe any real namespace. The RI pages, such as OLTSTRI1120PG2, live in NorsaVo.ZentaNex.NorriMex, so nothing matches and nothing is disposed. A short enough Name would make Substring throw outright. LoadSTHelpInformation has the same flaw: it passes Name.Substring(5, 2) to BraneNo.buildFAQHtmlForBrowser as the state code.

This hub only ever serves Rhode Island, so deriving the code from the name gains nothing. I'll match on the real namespaces instead: "NorsaVo.ZentaNex.NorriMex." for this part's pages, and "NorsaVo.ZentaNex.BririDor." for the shared 2220/7004 forms, which I believe live there but still need to confirm. The help call will pass "RI" directly. The trailing dot keeps a namespace that merely starts with the same letters from matching. I'll keep the existing gblnIsReturnClosing handling and the loop's plain i++ step, which has no i-- after a removal. A test should put pages from both namespaces, plus one unrelated control, into Panel2 and check that only the first two are disposed. It should also check that the help URL is built for RI.